In the add-observation command, the analysis start and end dates are read into awkwardly named locals (analStart, analEnd) and then copied into a second pair of locals before the overlap query. I want this tidied so the code reads plainly, with behaviour unchanged.

Execute casts its parameter to AddObservationCommandParameter and reads AnalysisStartedDate and AnalysisEndedDate into analStart and analEnd. Inside the try block it copies them into start and end, which only feed GetObservationsByPatientId. The copies add nothing, and the abbreviated names read badly. I'll name the outer variables start and end directly and drop the inner copies, so the query uses them as is. DateTime is a value type, so reading the dates before the DataLayer is opened rather than inside the try makes no difference. The property reads already sit outside the try today, so any exception from a null parameter surfaces the same way as before.

This belongs with the same cleanup in other files, where single-use temporaries are inlined or renamed. Later in Execute, any references to analStart or analEnd, or to start and end, still need a look so they all resolve to the new names. Since nothing changes in behaviour, a test only needs to confirm that the overlap query still gets the patient id and the same two dates, and that the dialog and add flow still works.